On J11 給与項目情報登録・訂正, the 控除項目情報 page shows only ten deduction rows, though the client has thirty deduction items and the sheet's layout defines a row for each. Users cannot see or edit the rest. The page should list all thirty items.

The deduction grid shtKojo on frmNkyKyuyoKojoInfo, reached through the frmNkyKyuyoInfoEntry tree screen, comes up with only ten rows. The sheet's layout has a row for each of the thirty deduction items, so the loss probably happens where the page sizes or fills the grid. It likely keeps a bare default row count instead of taking the layout's rows or the client's item count. I still need to check whether the fill loop also stops early. If it does, fixing only the row count would leave blank headers.

The fix belongs in the page's setup: the grid should get its row count from the layout or the data, not from a hard-coded ten. A test should open the screen, select the deduction page, and check that row header index 29, the thirtieth row, reads "控除22". That confirms the last row exists and carries the right caption. Wrapping the test in MessageWatch also catches any unexpected message raised along the way.